The daily quest item checks for the video quest against the wrong quest enum, so it no longer lines up with the daily quest types. Two rules depend on that check: VIP 4 and above get video quest progress for free, and claiming the video quest starts its reset timer. Both must keep working for the video quest only.

The item compares the quest's type with TypeQuest.Rv in two places. The first is setup, where a user at VIP 4 or above with the quest unclaimed gets the video quest's progress set to 1. The second is the claim handler, which calls ActiveTimeResetVideo on the quest controller. Next to the first check, the call to PlayerDataManager.SetDailyQuest already passes TypeDailyQuest.Video. So the typeQuest field on data and on dataDailyQuest is probably a TypeDailyQuest. Comparing it with a member of another enum does not compile. Other enums in the project are being realigned too, such as game mode and the AE/SE/satellite fragment types, so TypeQuest.Rv may no longer fit.

I will compare against TypeDailyQuest.Video in both places. Casting both sides to int would hide the mismatch and break again if either enum is reordered. The VIP condition and the unclaimed guard stay exactly as they are. Any other uses of TypeQuest.Rv in the project still need a look. A test should confirm three things: a VIP 4 user with the video quest unclaimed gets progress 1, claiming the video quest starts the reset timer, and non-video quests trigger neither.